Several restaurant features behave wrongly or are missing. The second catering van's plot can be built as soon as the player's level allows, but it should open only after the first van's plot is built and enough catering orders have been completed. Completed orders need to be counted and kept across restarts. Tapping a special decorative only ever shows its status, so its earnings can never be collected. A level-up the player hasn't acknowledged is lost on restart. And a restaurant with no board shows none, when it should show a basic board until the player buys another.

Today a tapped terrain plot compares the plot's unlock level against the player's current level. If the level is reached and the plot is neither unlocked nor under construction, the construct scene opens. Nothing separates plot 34, the second van's plot, from any other plot. The game variables already define how many catering orders open the extended area, and the user details keep a completed-order count. As far as I can tell, nothing ever increments that count or saves it, so a gate based on it would never open. I'll compute a flag that is true for every plot other than 34. For 34 it is true only when group 33 is unlocked and the count is at least the configured number. I'll add it as an extra condition on the construct branch. A separate branch would duplicate the level logic, and the extra condition keeps every other plot's behaviour as it is. When the flag is false, plot 34 falls through to whatever the next branch does, probably the locked message.

For the count to mean anything, the catering completion dialog's OK handler has to increment it. It should do so next to the level-up check, and the new value has to be saved. The user details' JSON load and save need a key for the count, so a restart doesn't reset it to zero.

Special decoratives earn XP or cash in rounds, but a tap always opens the status scene. I'll give the decorative object a collect method. If the round is over, it credits the earned item, starts the next round from now, saves, and returns true. Otherwise it returns false and changes nothing. The tap handler opens the status scene only on false. The "round over" test should match the status dialog's countdown to its last second: remaining time greater than 1 means the round is still running. That way a player who sees zero on the dialog gets paid on the next tap. Upgrade components have no stock here, so for now that type only restarts the round.

For the level-up, the flag that records whether the dialog was tapped is already loaded from and written to JSON. Setting it doesn't trigger a save, though, and nothing reads it on startup. I'll make the setter save, add a getter, and, once loading is done in GameConfiLoadingCompleted, show the level-up scene when the flag is false. This happens after the UI prefab is instantiated, so the scene has something to show on.

For the board, PlaceSpecialObjects already places fixed objects whose object id is their entity id. When the restaurant-board list is empty, I'll place a basic board with entity id 10086 as a terrain-type object, using the same position rule (row 2, entity id mod 100). I still need to check that this list really reflects boards currently placed, so the basic one isn't duplicated on every load. The entity manager has to build terrain entities as SCUtilityItem so the board entity exists. Buying a board has to pay for it like a decorative, and has to terminate the boards that stood before it.

Tests should pin down several things. Plot 34 stays closed below the order threshold or without plot 33, and opens at exactly the threshold. The order count survives a save and load. A decorative with 2 seconds left isn't collected, one with 1 second left is, and in that case XP or cash is credited and the round restarts. An unacknowledged level-up reappears after restart. A fresh restaurant gets exactly one basic board, and buying another replaces it.